Types that used to live in the Shared assemblies now live under the FendeVan.Core namespaces. This affects interceptors, constants, messages and tool interfaces, and the database context factory has also moved out of its Factory sub-namespace. This workflow file still imports the old namespaces, so it cannot resolve those types and the Core project will not build. It needs to compile against the new locations.

This file's using directives still point at FendeVan.Core.Models.DatabaseContexts.Factory. They also point at FendeVan.Shared for Infrastructure.Interceptors, Models.Constants, Models.Messages and Tools.Interfaces. Those types have moved into FendeVan.Core namespaces. The same retargeting is happening across many other workflow files, so the old namespaces probably no longer hold these types. I only need to repoint the imports; the body of the file stays as it is. Aliasing or type forwarding would keep the stale Shared references alive, so I'm not using either.

Not everything moved. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays, as the sibling files show, so I leave that import alone. One risk is duplicate directives. FendeVan.Core.Models.Constants may already be imported in this file, and a second import of it would only raise a warning, so I should check for it. Another is ambiguous type names if a type exists in both the old and new namespaces. Success here is simply that the project compiles and the existing workflow tests still pass.